Code in the BRITEVEX.Machines namespaces refers to the external EventBus library by the bare name `EventBus`. This is fragile: if any namespace segment inside the BRITEVEX hierarchy is named `EventBus`, those references can bind to it instead and fail to compile. References to the external library should always resolve to it, whatever namespaces exist inside the project.

In this animation component, which lives in the BRITEVEX.Machines.Games.Game488.Slot.AnimationComponents namespace, the using directives bring in `EventBus` and `EventBus.Extensions`. The `_eventBusService` field and the constructor parameter are typed as `EventBus.IEventBusService`. C# resolves a qualified name like that by searching outward from the enclosing namespaces. So if something like a BRITEVEX.Machines.EventBus namespace exists, or is added later, it would shadow the external library. The same ambiguity shows up elsewhere. In the Game518 file the usings sit inside the namespace block, where the bare `ReelsEngine` is also exposed to this lookup. Some files already write `global::BonusGame`, which points to the alias-qualified form as the convention the codebase uses for this.

I could rename the clashing namespace or add a using alias. A rename touches far more code, and an alias still has to be declared in every file. Prefixing with `global::` is local to each file and has no effect at runtime, so I'm applying it to the `EventBus.Extensions` using, the field type and the constructor parameter. I'm leaving the bare `using EventBus;` in this file as it is for now; it should get a second look. The other affected files need the same treatment. The check is that the solution builds, and that the resolved types stay the same so the Autofac constructor injection behaves as before.